Several data dictionary methods return loosely typed objects describing relationship paths, item attributions, attribute filters and lookup tables. Callers read these by property name, and the names they expect (for example Path, ParentItemID, ColName, BaseTable, PrimaryKey, Attribute_Name, Entity_Name) do not match what is returned. Lookups then fail at run time or yield the wrong values. The attribute filter also returns a whole entity where a table name is wanted. The returned objects should expose the names callers use, and the table name should be a string, so that path, attribution, filter and lookup SQL code work again.

Each of these methods builds an anonymous object and hands it back untyped. The relationship-path lookup returns path, parentItemId and childItemId. The item attribution returns attributeName, entityType, entityName, entityId, entityObject and path. The filter returns filterID, relationshipID, attributeValue, attributeName and entityName. The SQL lookup helper returns entityId, entityName and attributeName. Consumers read these through late binding. The lookup SQL builder in this file, for instance, reads lookupSqlData.attributeName, entityName and entityId with dot syntax. A name mismatch therefore never shows up at compile time. It surfaces only when the member is resolved at run time.

The cause is that the property names do not follow the convention the consumers use. Callers expect names that match the underlying model columns: ColName, BaseTable, TableName and PrimaryKey for attributions; RelationShipID, AttributeValue, Attribute_Name and Entity_Name for filters; Path, ParentItemID and ChildItemID for relationship paths. The filter also has a real data bug. Its entityName is set to EntitiesCollection[Convert.ToInt32(item.Item.SourceTable)], which is the entity object, not its Entity_Name. Any code that concatenates it into SQL would get the object's string form instead of a table name. The renamed Entity_Name property has to carry the .Entity_Name string.

I could rename the consumers to match the current lowercase names, or introduce named DTO classes. Changing the producers is the better fit. The names callers expect mirror the model's own properties (Attribute_Name, Entity_Name, PrimaryKey), so there is one vocabulary across the layer. Keeping anonymous objects also keeps the return signatures unchanged for every caller. The related files follow the same approach: the relationship result becomes SourceTable, DestTable, SourceAttr and DestAttr, and a where condition now uses attrFilterRel.Entity_Name instead of a separately tracked table name. That suggests those consumers already read these names.

Late binding is case-sensitive, so ParentItemID and ParentItemId are different members. Each name has to be exact, including RelationShipID with a capital S. In the attribution object, BaseTable and TableName both get the entity's Entity_Name, as entityType and entityName did before. I am not changing that. entityId also keeps its lowercase name and still holds Entity_Number. In the lookup helper, the old entityId held Entity.PrimaryKey, so renaming it to PrimaryKey only makes the name honest. The builder must read lookupSqlData.PrimaryKey, Attribute_Name and Entity_Name in the same step, or it breaks. The builder splits the key on ",", so composite keys pass through as before.

Inside this file, the SQL lookup builder is the one consumer I can update alongside the producer. Every other reader of these four result shapes still needs a look, because anything using the old lowercase names will now fail when the member is resolved at run time. The changes in the other files seem to cover some of these readers. Those files also resolve child items through GetBaseTableIdForItem before indexing EntitiesCollection, and they trim the trailing " AND " from the generated where clause. That work belongs to the same effort to make the generated SQL correct.

A test should read each returned object through dynamic access and assert the exact property names and values. For attributions, ColName should equal the attribute name, BaseTable and TableName the entity name, PrimaryKey the entity's key and Path the item path. For filters, Entity_Name must be a string equal to the source entity's name. For the lookup, the built statement should begin with "SELECT ", then the attribute name, then " FROM " and the entity name, with the primary key parts coming from PrimaryKey.